The play-mode test suite is slow because nearly every fact boots the game from scratch, even when it only checks one more rule in a scene that another fact has already loaded. The mobile cursor rule (on resume the cursor stays shown, and the menu changes nothing) has its own fact that boots the level again. It should be checked inside the existing cursor and pause test run so the suite gets faster without losing coverage.

The mobile cursor check is its own fact today. It calls Run.Host("Noname_LetsPlay", 125) and then drives YuGfGameFlow.GamePlay directly: Paused, then Playing, then Menu. It asserts that Cursor.visible and ControllerShown() stay true throughout, and it resets Application.isMobilePlatform in a finally. An earlier fact already reaches a playing level and checks the desktop rules. Its last step is "pause", which leaves the cursor hidden and Locked with the controller shown. The new fact's only cost is a second boot of the level, and it probably uses the same scene. That boot is probably the expensive part. The other test files are being merged the same way.

I'll move the mobile block to the end of that earlier fact and delete the separate one, keeping the try/finally. Application.isMobilePlatform is static, so if it leaks, later facts would see a mobile platform. The comment explaining the rule moves in with the block. I considered sending "pause" input again instead of setting GamePlay. But the original drives the state directly, and that keeps the check independent of key handling.

The edge case is leftover state. The block now starts from whatever the desktop part left behind: playing, with the cursor locked. Setting Paused before Playing makes sure a real resume transition happens under the mobile flag, so the assertion tests the mobile rule and not earlier state. The Menu step must still show no change on mobile. Once the block is in, the test should pin exactly those two tuples, (true, true) after resume and after the menu, and the flag must be restored even if an assertion fails.